Changing the grouping currently reloads every task from the repository, even when nothing has changed. That is wasted work, and it mixes a reload into what should only be a regrouping. Switching the grouping should just regroup the lists already in memory. A full refresh should still pick up fresh data, such as after a sync.

Right now GetGroups calls LoadTasks before anything else. LoadTasks clears _activeTasks and _runningTasks and fills them again from the repository. So every grouping request, whether it comes from the user picking a new grouping or from an internal rebuild, also reloads from storage. The reload belongs where data can be stale, such as after a sync, which notifies nobody. It has no place in plain regrouping. I'll take the call out of GetGroups so it only sets _currentGrouping, clears _groups and rebuilds them from the lists in memory. I'll update its summary to match.

The reload still has to happen somewhere. The view's RefreshEverything is the "rebuild it all" path, so I'll make LoadTasks public and call it first there, before the open groups are saved and the lists rebuilt. Any other callers of GetGroups that quietly depended on the reload still need a look. A test should pin down two things. Changing the grouping must not touch the repository. RefreshEverything must pick up tasks that were changed behind the controller's back.